Splitting a tile onto a cell that is already occupied does not work. Moving a Town onto an adjacent City should succeed, leave exactly one tile on each of the two cells, and keep the population count correct. Today the move is not reported as successful.

In moveTile, the branch that handles the target cell only sets success and breaks out of the loop inside the `if (!keep)` block, right after removing the tile at tileToMoveIndex. When keep is true, which is probably the split case where the source tile stays put, nothing marks the move as successful and the loop keeps going. So moveTile probably returns false or goes on to do more work for a move that has already happened. Removing the source tile is rightly conditional on keep, but success and the break are not. I'll move those two statements out of the `!keep` block so they run in both cases, and leave the removal guarded as it is. I don't want a separate path just for the keep case.

The test sets up a Town at (0,0) and a City at (1,0), selects the Town and moves it onto the City. It asserts that selectTileToMove and moveTile both return true and that getInfo().Population is 2. Clearing each cell should remove exactly one tile. That pins down that nothing is duplicated or dropped on either cell.